When the local seamless task file exists but is empty or can't be parsed, merging the global tasks into it throws and only gets logged, so the new tasks are never written. Also, when an update state exists but no base state was ever recorded, the comparison fails instead of treating the states as different. Both paths should proceed normally.

In the branch that rewrites the local file, the code clears the file attributes and then builds a list from `localTasks.Tasks`. That is fine when the earlier branch parsed the file. But for a file that exists and is empty or unparseable, `localTasks` (or its `Tasks`) is null, so the code throws and the catch only logs it. I'll default `localTasks` to a `SeamlessTasks` with an empty array, so the global tasks still get appended and written out. The deserializer elsewhere now normalizes a null `Tasks` to empty, which covers the case where the file parses but has no task children.

For the update state, `BaseProductUpdateState.Value` throws when there is no base state. I'll compare the nullable itself. A missing base then differs from a present current value, so it falls into the "changed" path, which is what we want. Tests should cover an empty local file gaining tasks and a null base state taking the changed branch.